The message variables in the toolbar installer's Add routine have unclear names. `taddMsg` and `panelMsg` don't say which notice each one is: the "shortcut added" confirmation or the "already installed" notice. That makes the English/Czech message setup and the later MessageBox calls easy to misread. The variables should get names that say what each message reports, and user-visible behaviour and text should stay exactly the same.

Add declares two strings at the top. One confirms that the appName shortcut was added to the Galileo Desktop toolbar. The other says it is already installed. When `lang == "cs"`, both are overwritten with Czech text. Further down, the first is shown unconditionally after a successful insert, even in silent mode, and the second is shown only under `else if (!silent)`. The names `taddMsg` and `panelMsg` tell a reader nothing about which branch uses which. You have to read the literal text to pair them up, and a wrong pairing is easy to miss in review. I'm renaming them to `addedMsg` and `installedMsg` after the outcome each one reports. I'm not restructuring into a lookup or resource table, because that would be a bigger change than the readability problem calls for.

This is a pure rename, so every use has to move together: the two declarations, the two Czech reassignments, and the two MessageBox.Show calls. The strings, the caption "   Galileo Desktop", the buttons and the icon stay as they are. The silent-mode asymmetry stays too, and so does its comment. The companion FqpSpToolbar code is getting similar renames (`arg`, `commandElement`), so the naming will read consistently across both. There is no behaviour to test beyond the project compiling. A quick manual check that each language still shows the right text in each branch is worthwhile.